The goods pickup animation script is hard to read. The field that holds how many items were received has a vague name, and the two loops that clear old icon children use `i` as the upper bound and `m` as the index, which is the reverse of the usual convention and easy to misread. Rename these so the code says what it means, with no change in behaviour.

`OnGetGoods` unpacks its `params object[] data` into `id`, `num`, `start` and `target`. `num` is the second element, the quantity received, so calling it `count` says what it holds. In the icon setup, both branches (the `_Prefab` branch and the sprite branch) use the same loop to recycle the children of `img1`. It takes `img1.transform.childCount` once into `i` and then walks `m` from 0 up to that value. Anyone reading it expects `i` to be the index, so I am swapping the roles: `childCount` holds the bound and `i` is the index passed to `GetChild`. The bound is still taken once before the loop, and the comment above the prefab branch already says the count of old children is taken before recycling. I keep that exact structure and do not switch to reading `childCount` on every pass, which would change behaviour. Whether indexing like this stays correct if `RecycleObj` detaches children is a separate question. It needs its own look and is not part of this rename.

This is only a rename. The order of operations in each branch stays as it is: in the sprite branch, `setSprite` still runs before the children are recycled. I do not need to find any other reference to `num` in the class to keep the file compiling, since all of its uses are in the spots I am editing. No behaviour changes, so a test only needs to confirm that the pickup animation still plays and that old prefab children are still cleared, the same as before.